The scenario editor's navigation tabs and the general duration tab still refer to the old member names of the scenario parameter enums: navdata source, repeat mode, file-name type, trajectory type and circle direction. Those names no longer match the current definitions, so the editor UI falls out of step with the shared parameter model. The editor tabs should use the current enum names throughout and behave exactly as before.

In the navdata tab, three radios map onto `_uc.Params.Navdata.ParamType`. The "files" choice is compared and assigned through `ScenNavData.Files`, and `UpdateControlsEnableState` greys out the Default and Files radios when `_uc.Params.Duration.Repeat == ScenRepeatMode.Infinite`. The enum members are now `ScenNavData.Filename` and `ScenRepeatMode.Forever`, so these references are stale. The duration tab already checks `ScenRepeatMode.Forever` for its forever radio, which makes `Infinite` here look like a leftover. I could keep the old spellings alive as aliased enum members. But two names for one value invite drift, and they would probably leak into anything that reads enum names, such as serialization. So I'd rather point every caller at the single current name.

The meaning must not change. `forFiles` still enables `tvEphemeris` and `buttonNavdataEdit` only for the file source. The forever repeat mode still disables Default and Files, leaving Download enabled. The sibling tabs need the same sweep: the duration radios go to `Off` and `Loop`, the environment, events and vehicle tabs go to `Filename` and `None`, and the trajectory tab goes to `Gpp3`, `Filename` and `AntiClockwise`. Any other remaining users probably still need a look. A test should round-trip each navdata radio through the params and back. It should also confirm that setting the repeat mode to forever disables the Default and Files radios but not Download.